The test fixture that drives the HTTPS gRPC client can hang forever. If the client never exits, for example because it keeps waiting for input after stdin closes, the test blocks with no timeout and never gets killed. Tests should fail within a bounded time, and the client should never be left running.

Right now the fixture writes the input, closes stdin, and then awaits `ReadToEndAsync` on stdout. Only after that does it create the 60-second `CancellationTokenSource` and call `WaitForExitAsync`. Stdout only reaches its end when the process exits. So a client stuck in its `ReadLine` loop leaves the test waiting on the read, and the timeout never comes into play. I'll start the read as an unawaited task, wait for exit under the timeout, and kill the process in a `finally` if it hasn't exited. Only then do I await the output. Killing the process closes its stdout, so the pending read completes rather than hanging.

On timeout, `WaitForExitAsync` throws a cancellation, and that exception propagates after the kill. That's the failure I want. The client also has to handle a null from `ReadLine` as end of input and stop. A test should check that the client exits when its input ends without a -1.